The bonus critter in a stage can't really be fought like the other enemies. Its body is assembled separately from the regular stage enemies, and hitting it doesn't reliably end with a kill and a payout. When a kid hits it, it should take damage with the usual health feedback and eventually die. It should always drop its gold where it falls, so attacking it is worth it and the stage can finish normally.

Right now `BonusEnemy()` builds its object by hand. It sets up the object and layer, a `CharacterController` with fixed center, radius and height, and an `Animation` with five clips. It sets `health = 30`, the walk/idle/death anim arrays, `painJoint` and `healthBarGO` itself. That duplicates what a regular stage enemy gets and can drift from it, which probably explains why the critter doesn't behave like one when hit. I'd rather build it through `EnemyBody<fc_enemy_bonus>`, which I take to be the shared enemy-body builder. I'd pass 30 health, `enemyCatagory.BASIC` and the same `1` argument the builder takes, plus the two clips only this enemy has, "intro" at 0.5 and "outro" at 1. Then I layer on only the bonus-specific bits: `isBonus`, `HEAVY` pickup class, `anims_Intro`, `animOutro` and `StarUIGO`. I also set `dropChance = 1` so its death always yields gold instead of leaving it to chance. The doc comment needs updating, since the old "no health bar" remark no longer describes it.

The existing test only checks that the critter exists and is gone after 30 seconds. That has to change. The new test should tap `enemy_bonus(Clone)` until `GetState()` reports `enemyState.DYING`, within a time limit. It should then assert that a "healthFeedback: -" text appeared and that at least three `goldSmall` sounds play once dying starts. Finally it should wait for `resultContinueButton`, so the stage still ends cleanly after the kill.